The occupancy notice throttle can only rate-limit warnings by time, through a cooldown interval that defaults to 24 hours. Some callers instead need a warning logged once each time the observed state changes. Repeated ticks in an unchanged state should stay silent, so logs are not flooded but no transition is missed.

Today OccupancyNoticeThrottle gates logging by time. It tracks _lastLoggedAt against _interval, and only a logged warning restarts the cooldown. That suits periodic reminders. It does not fit a caller that polls on every tick and wants to hear about transitions. With a time gate, a state change inside the cooldown gets swallowed, and an unchanged state gets logged again once the interval runs out. I'll add a separate overload, ShouldLog(string stateKey), that keeps its own _lastStateKey. I'm not folding the key into the time check, because the two policies answer different questions and the existing callers should keep their semantics.

The comparison is ordinal, so a difference only in casing counts as a change. The first call with any key logs, since _lastStateKey starts out null. The key is updated only when we decide to log. The time state and the key state stay independent. Tests should show that the first call returns true, a repeat of the same key returns false, a new key returns true once, and going back to an earlier key logs again.